The section comments in the progression test class still carry internal work-item codes such as "J43", "J46" or "J49, J50" in front of the component names. Those codes mean nothing to anyone reading the tests today, and they clutter the banners that are supposed to tell a reader which component a block of tests covers. Every section header should name only the component or components it exercises. The same cleanup is wanted across the other test classes so the suite reads consistently and no longer depends on a tracking scheme that readers cannot look up.

In this progression test class the dashed banners split the tests by component: PaintingInspectable, GameProgressionManager, FragmentObjective, LobbyCheckpoint, MainPaintingProgress with MainPaintingMessage, TutorialPromptTrigger and RespawnOnDeathBridge. Each banner puts a code like "J43" or "J52" before the name. The component name already says what the block covers, so the code tells the reader nothing more and only points at a numbering that the code does not explain. The fix is to keep each banner's dashes and component names and drop the code.

I could rename the section differently or turn the banners into regions, but the least disruptive choice is to leave the existing banner style and each file's own comment style alone and delete only the prefix. Where one banner covered two codes, as with J49 and J50, I keep both component names joined by a comma. The other test classes use different banner shapes: the "----" style in the interaction, encounter and trauma tests, box-drawing dashes in the ambient tests, and a file-level comment in the menu tests. Where a banner held nothing but a code, as in the ambient tests, removing the code would leave an empty label, so I put in the name of the component those tests exercise instead, such as SablierController or RainController. In the trauma tests several sections all cover TraumaManager, so I write "TraumaManager:" in front of each sub-topic so the headers stay distinct. The menu file's summary just loses its "J1–J9:" range.

Nothing changes at runtime. Only comments change, and no test name, helper or assertion is touched. There is nothing new to test. The only check is that the suite still builds and the same tests still pass. After the edit I would search the test sources once for any leftover "J" followed by digits to confirm no code was missed.